The product search activity has small code-quality problems. Two list fields carry the misspelled name "listItsms". The error toast calls a redundant ToString() on an exception message that is already a string. Hiding the keyboard passes a bare 0 where the method expects a named flag. The goal is to tidy these up for readability without changing behaviour.

The ActivityProductSearch class declares listItsms and listItsms_Old, which is clearly a typo for "items". I'll rename them to listItems and listItems_Old. They are private fields, so every use inside this class has to be renamed too, and nothing outside it should depend on them. I still need to search the rest of the file for each reference so the build doesn't break. The catch block calls ex.Message.ToString(). Message is already a string, so I'll drop the call. The toast text stays the same.

HideKeyboard passes a literal 0 to HideSoftInputFromWindow. Passing HideSoftInputFlags.None says the same thing and makes the intent readable. I'd expect it to map to the same value, but that is worth a quick check. All three changes are cosmetic. The useful checks are that the project compiles, the search still fills its list, errors still show a toast, and the keyboard still hides.